In the MegaEpcDetalhe query, the hand-invoked custom authorization check fires in the wrong cases. It runs when the call comes in as GetMegaEpcDetalheByEntitySearch or GetJsonMegaEpcDetalheByEntitySearch, where the attributes have already run. It is skipped for internal calls, such as from the by-example or cached-search methods, and for calls without contexts. Those other callers need the check.

Today the condition requires a non-null AuthorizationContext, ServiceContext and ServiceContext.Operation, and an operation name found in the comma-wrapped list. Only then does it build a MegaEpcDetalheQueryCustomAuthorizationAutoAttribute and call Authorize. So the manual check duplicates what the attributes already did on those two entry points. Internal callers like the by-example and cached-search methods never get it, and neither does any call lacking contexts. The condition is simply the wrong way round. The accompanying comment describes that backwards behaviour too.

I'll negate the whole conjunction rather than rewrite it with De Morgan. That keeps the comma-wrapped whole-name lookup and the null guards exactly as they are, and the short-circuit still stops Operation.Name from being read when something is null. The comment needs rewriting to say the check is skipped only for the two listed operations. Sibling query methods probably share this shape and need the same look.

A test should pin down four cases. A call through either listed operation skips the manual Authorize. An internal call under another operation name runs it. A call with null contexts runs it. A name that is only part of a listed one still runs it.